Several settings view models (logic trigger sources, digital ports, trigger options, timebase options and probably more) each carry their own copy of the same private helper. The helper stores a value only when it differs from the current one and then raises a property-changed notification. Because it is copied everywhere, nothing runs after a setting changes, such as sending the settings to the device. I want one shared behaviour for setting changes across these view models, with a common point that a view model can hook into after each change.

Today LogicTriggerSourceItemViewModel derives from ViewModelBase. It has a private generic Set that compares value with current using Equals, returns early when they are equal, otherwise calls the store delegate and raises PropertyChanged for the caller's member name. ThresholdMode, Threshold1, Threshold2 and Hysteresis all go through it. DigitalPortViewModel has the same helper, and TriggerOptionsViewModel has one that returns a bool, because its Type and Source setters check the result before adjusting dependent settings. I am moving the helper into an abstract SettingsViewModelBase deriving from ViewModelBase. I am not adding a hook to each copy, because that would keep the duplication and let the copies drift apart. The shared SetSetting returns true when the value changed. After raising the notification it calls a virtual OnSettingChanged, which is empty by default. The bool return keeps the trigger options' early-return logic working, and the callers that ignore the result are unaffected.

For this class the change is only the new base class, the renamed calls and the removal of its own Set. It does not override OnSettingChanged, so its behaviour should be the same as before. Each class that used its own Set must switch to SetSetting, and the files that use the new base need the ChannelOptions namespace. Tests should check three things: setting an equal value raises nothing and returns false; a differing value is stored, raises PropertyChanged with the property's name and returns true; and OnSettingChanged runs exactly once per real change, after the notification.